Several HUD methods in the Gui screen class are hard to follow because their local names say nothing or say the wrong thing. The shoot-lock countdown stores whole seconds in a variable named as if it held milliseconds. The off-screen arrow code calls a centred screen position an "angle" and uses names like vector3_2 and num1. The foul-marker setup reuses a one-letter variable. There are also casts that do nothing. I want these methods to read clearly, with names that match their values, and to behave exactly as they do now.

Nothing here is broken at runtime. The trouble is that three spots in this class lie about what they hold, and the comments next to them already explain the real meaning. In the shoot-lock countdown, LockShootTime plus 0.9 is truncated to an int and shown as text. The comment explains it as rounding whole seconds up, yet the variable is called milisec. Anyone reading it would think a unit conversion is missing. I'll call it seconds. The comparison against zero and the SetText call stay as they are.

The off-screen arrow block is the worst. It takes the controllable's WorldToScreenPoint result and remaps it into the doubled, centre-origin space the comment describes. It then measures the angle between that direction and a unit right vector. The remapped position lives in a Vector3 named angle, while the actual angle lives in num1, and the two helper vectors are vector3_2 and vector3_3. I'll name them centredPosition, right, direction and baseAngle. Those names match what the comments say and what SetIntersectionPoint does with its first argument, which it treats as a point p and scales into a ray from the centre. The same method in the sibling file already uses right for the reference vector, so the two will read alike.

While I'm in there, I'll drop the redundant casts. (float)Screen.height in a float expression changes nothing, because the int is promoted anyway. Comparing (double)angle.y > 0.0 is the same as comparing the float against 0f, since widening a float to double is exact and keeps the sign. I've checked that neither edit changes the arithmetic. The order of the four SetIntersectionPoint calls, where the last edge hit wins, and the default of Vector3.zero when nothing is hit both stay untouched. Changing either would move arrows.

In InitializeMarkFoul, the local a holds the team root object that CanMarkFoul is looked up under. Calling it teamRoot makes the two-step lookup readable. I'm leaving the structure alone. That includes calling IsValid on canMarkFoul[0] even when the team lookup failed and the slot is still null. That call probably copes with null, but IsValid needs a look before anyone relies on it. Reworking that path is a separate task.

The other file gets the same treatment, for consistency. It loses useless casts in the remaining-time and gauge-index expressions, and the temporary inside SetIntersectionPoint gets a descriptive name. The glow fade there also starts from a named minimum instead of a bare 0.25. That only keeps the behaviour if the constant equals 0.25, so I need to confirm its value. None of this touches serialized fields or public names, so no prefab or inspector data needs to move.

Since the goal is identical behaviour, any test should pin down the current outputs. For the countdown, an input of 2.15 must still show "3", 2.05 must show "2", and values down to just above -1.9 must show "0". For the arrows, a target below the screen centre must still get a negative z rotation. A known screen position must also give the same arrowPosition as before. One case is at 1920x1080, where a hit at (1800, 500) gives about 16.7 and 4.6. If those values and the hidden foul markers at start all hold, the rename did what it should.